Calls to shared managers and dialogs across the game go through generic wrapper accessors such as WelrinorSingleton<LocalAnalytics>.Instance or WelrinorSingletonSafe<BuyDialog>.Instance. Other places already use the plain form, like GoldManager.Instance. Having two styles for the same thing makes the code noisy and harder to read and search, and the caller has to know which wrapper flavour each class uses. The wanted outcome is that every such singleton, including BuyDialog, WelrinorTween and SharePhotoUI in the quiz boost UI, is reached simply through the class's own Instance, with unchanged behaviour.

Right now BoostUI mixes two styles. GoldManager.Instance.Subtract is called directly, but when the player lacks gold the handlers for fifty-fifty, add-time, skip, hint and ask-friend each open the purchase dialog through WelrinorSingletonSafe<BuyDialog>.Instance.AddGoldDialog(). The ask-friend path also defers the screenshot through WelrinorSingleton<WelrinorTween>.Instance.DelayFrame, and it shows the result through WelrinorSingletonSafe<SharePhotoUI>.Instance.ShowShare. The caller must know whether a type is a "Safe", plain or "Scene" singleton, and that detail belongs to the class, not the call site.

The plan is to have each of these classes expose its own static Instance, so callers write BuyDialog.Instance, WelrinorTween.Instance and SharePhotoUI.Instance. I could just hide the generic wrappers behind a helper, but the codebase already leans toward the GoldManager.Instance form. Making every singleton look the same is the simpler endpoint. In BoostUI this is a mechanical swap. Arguments, control flow, the early return after a failed Subtract, and the isSharing guard all stay exactly as they are.

The main risk is in the semantics the wrappers carried. The "Safe" variant probably differs from the plain one, for example in how it handles a missing or destroyed instance. The "Scene" variant used for QuizUI and the other game controllers probably scopes the instance to one scene. So each class's new Instance needs to keep the behaviour of the wrapper it replaces, and I still need to check that per class. Lazy creation also matters: Loader reads the name of several singletons, BuyDialog among them, just to force them to exist at startup. That only keeps working if Instance still creates on first access. The SAC_Singleton and SA_Singleton calls come from a separate family, so I leave them alone. The same rewrite has to reach ShowAdPopup, Loader, CardMatcherBoost, CardUI, MiniGameManagerUI and any other call sites, so the old generic forms can disappear consistently.

For tests, I want to confirm that a failed gold subtraction in each boost handler still opens the add-gold dialog and returns without changing button state. The ask-friend flow should still take the screenshot one frame later and reset isSharing when the share completes. At startup, every singleton that Loader touches should resolve to a live instance.